In DynamicAnimationLoader.Awake, the local names are hard to follow. The loaded prefab is called gameObject, which looks like the component's own base.gameObject, and its Animation is just called component. Renaming these would make the clip-copying logic readable without changing behaviour.

Awake loads a GameObject from prefabPath through SVAssetManager and, if it exists, reads its Animation. It then gets or adds an Animation on this object. If both are present, it sets the clip to the prefab's clip named originalClip and copies every clip across by name. The trouble is the local called gameObject: it shadows the inherited member, which forces the base.gameObject qualifier when adding the component. It also makes it unclear which object is which. The name component says nothing about whose Animation it is.

I'll rename them to prefab and prefabAnimation, in the same spirit as the other descriptive renames being made elsewhere. I'm leaving the base.gameObject qualifier as is. Since this is a pure rename, no branch, null check or clip-copy order should change, and the prefab must still only be read, never modified. A test should confirm that the clips copied onto this object and its default clip are the same before and after.